SATKey still names its base class and the ChangeType helper through the Obvobex.Expertia namespace. Its sibling key classes in Obvobex.Altrix.Model use EntityKeyBase and EntityUtil from the model itself. SATKey should do the same, so the Altrix model builds without relying on the Expertia assembly.

Right now SATKey derives from Obvobex.Expertia.Model.EntityKeyBase. Its Load method converts the IdSAT entry through Obvobex.Expertia.EntityUtil.ChangeType, casts the result to Int32, and falls back to 0 when the entry is missing or null. The newly added keys, such as ApunteKey, GPSiloKey and AuditoriaKey, sit in the same Obvobex.Altrix.Model namespace and refer to plain EntityKeyBase and EntityUtil. So SATKey is the one class still tied to the Expertia types. I'll drop both fully qualified prefixes so the names resolve inside Obvobex.Altrix.Model.

I am not rewriting SATKey into the shorter style of the new keys. Keeping the change to a namespace switch leaves the conversion and the 0 default exactly as they are. I still need to check that EntityKeyBase in the Altrix model declares the same abstract members SATKey overrides, and that EntityUtil.ChangeType has a matching signature. Other files that still reference the Expertia types also need a look. A test should load a dictionary with an IdSAT value, one with a null value and one with no entry, and expect the converted value, 0 and 0.